The inbox percentage thresholds in the gunfire script and the shake offsets in LevelManager wrap integer values in needless int casts. That noise hides the casts that really do truncate. They should read cleanly, with the same results as now.

Right now defineInboxpercents builds cumulative thresholds (ammop, doublep, shieldp, bombp, medicinep, moneyp) and casts to int at each step. ammopercent, doublescorepercent, shieldpercent and medicinepercent are probably already ints, so those casts do nothing. I still need to check their declarations, because if any of them is a float, dropping the cast either fails to compile or changes the result. The bomb and money terms are different. They multiply by PlayerPrefs.GetFloat, which gives a float, so those casts really truncate and must stay. Keeping only those makes it obvious where rounding happens.

The same clean-up applies in LevelManager. Random.Range(0, 17) with int arguments already returns an int, 0 to 16. Casting it adds nothing, and times 0.5f minus 4f still gives offsets from -4 to 4 in half steps. A test should check that the thresholds for given percent and PlayerPrefs values match the old ones, and that the shake offsets stay on that half-step grid.